Two bugs sit in the stage select and the title screen. When the stage map opens, it does not bring the current stage into view. The scroll offset uses the view's y position, and the panel clipping moves the wrong way. After an all-clear, the title shows "new stages added" even at a clearCount of 5, when every clear-table row is already used and it should announce completion.

In StageSceneManager, the locked-stage branch clamps newClipX and then computes its delta as newClipX minus the scroll view's localPosition.y, not x. It adds that delta to panel.clipOffset. So the shift depends on a vertical offset and has nothing to do with the horizontal one. It is also applied with the wrong sign: the clip offset has to move opposite to the view so the clip window stays put on screen. I'll take the delta against localPosition.x and subtract it from clipOffset. Fixing only the axis would still let the clipped region drift off screen. The new test puts stage1 at x -600 and the scroll view at y -50. After one wait it asserts the view's x is 600 and clipOffset.x is -600. That pins the axis (the -50 y would distort a y-based delta) and the sign.

In TitleSceneManager, the all-clear branch shows OPEN_NEW_STAGE while clearCount is at most 5. But once clearCount reaches 5 every clear-table row is used, so the bound should be strictly below 5. The existing theory cases used 5 for "new stage" and 6 for "complete". I'll shift them to 4 and 5 so they sit on the boundary. The non-all-clear cases at progress 120 and 121 stay as they are.